The arrow button with the drop-down menu cannot be set as a form's default (Enter) or cancel (Escape) button the way a normal WinForms button can. Dialogs that use it as their main action should respond to those keys and should be able to close with a dialog result.

Today AvArrowButton derives from UserControl and implements only our IButtonPodForm. WinForms accepts a control as Form.AcceptButton or Form.CancelButton only if it implements IButtonControl. That interface requires a DialogResult property, NotifyDefault(bool) and PerformClick(). I will declare IButtonControl on the class and make sure those three members exist. Whatever is already there still needs a look; if they are missing I add them. PerformClick should run the same main action as a mouse click on the button face, not open the arrow's menu. DialogResult should set the owning form's result when the button is clicked, as the standard Button does. NotifyDefault can simply record the default state, and perhaps repaint if we want a default-button look.

I also add a using alias for CYVETO.CYVETOFramework.TransparentProxy. It probably fixes a name clash that appears once that namespace is in use elsewhere. A test should assign the control as a form's AcceptButton, press Enter and check that the main action runs and the form gets the DialogResult set on the button. A second check should confirm that the arrow's context menu still opens as before.